Explosions that hit an enemy that is already dead still act on it. A dead m02 gets pushed around again, and a dead swarm monster runs its explosion logic a second time. That can throw the ragdoll and upset the swarm's live-monster count. A dead enemy should ignore later explosions entirely, and each enemy type should have a test that checks this.

Today `DoHittableExplosion` on the enemy base class takes health off, stops animation playback and ragdolls the body every time it is called, whether or not the enemy is already dead. The swarm monster's version also stops playback, emits blood and then goes on through the nav logic with no dead check. So a second explosion, or one that lands on a corpse killed by a gunshot, adds more forces and may run the death bookkeeping again. I am adding an early return on `isDead` to both implementations and updating the base class doc comment. In the swarm monster I am also turning off its `anim` component, because stopping playback alone may not keep the Animator from fighting the ragdoll.

In the tests, for the m02 that was killed by a hit, an explosion afterwards should leave `spine.explosionForces` empty. For the swarm, I explode the monster that is already dead and one that is still alive. The live one's Animator should then be disabled, and `monstersAlive` should go from 4 to exactly 3. That shows the dead monster was not counted a second time. I still need to check that `isDead` is set in the explosion path itself, so a repeat explosion on the same enemy is also ignored.